The FileSystem class in CommonUtils.OsFiles is hard to read. It names types by their full namespace even though it already sits inside that namespace. Its locals have meaningless names such as text, sHA, array and destDirName2, and one loop copies an array into a second variable for no reason. Anyone who reviews or changes the hashing, directory-copy or line-replace logic has to decode this first. The code should use short type names and descriptive local names, with no change at all to behaviour or to the public API.

Right now FileSystem implements CommonUtils.OsFiles.IFileSystem and holds a CommonUtils.OsFiles.IDirectoryInfoWrapper, written out in full, even though the class is declared inside namespace CommonUtils.OsFiles. The qualification adds nothing. The locals are just as unhelpful. PublishedINFsPath reads the SystemRoot environment variable into "text". CalculateSHA384 keeps its hasher in "sHA". The recursive branch of DirectoryCopy copies "directories" into "array" and then builds "destDirName2". The replace routine splits the file on "\r\n" into "array". None of these names says what the value is, so each method takes longer to read than it should.

I will keep this a pure rename. The interfaces and the wrapper field get their short names, which resolve to the same types because the enclosing namespace is in scope. The SystemRoot value becomes systemRoot, the hasher becomes sha384, the split file content becomes lines, and the per-subdirectory target becomes destSubDirName. In DirectoryCopy I will iterate over directories directly instead of through the extra alias. I considered going further: the explicit fileStream.Close() inside a using block is redundant, and reading the whole file to split it could be written differently. I am leaving both alone so the change carries no behavioural risk and stays easy to review.

A few edge cases need care. PublishedINFsPath must still return null when SystemRoot is unset. The hash must still be lowercase hex with the dashes stripped. The line split and join must keep "\r\n" exactly. Dropping the alias in the foreach changes nothing, because it pointed to the same array. I also need to confirm that no other IFileSystem or IDirectoryInfoWrapper type is visible through the using directives, since that would make a short name ambiguous. The XmlDocumentWrapper and XmlDocumentWrapperProvider classes get the same treatment for consistency: their interface names are shortened and the split array in GetXmlElementName becomes pathElements.

No new tests are strictly needed, but the existing ones are worth running or adding. They should pin down three things. CalculateSHA384 returns the known lowercase digest of a fixture file. DirectoryCopy with copySubDirs recreates nested folders under the destination. The replace routine rewrites only the matching text and keeps CRLF line endings.